Tidy up small leftovers in LevelManager before further work. There are stray double semicolons after object creation, and ChangeCameraSize computes an unused screen height and casts noisily. Behaviour must not change. Cleaner code keeps compiler warnings and reviewer confusion down.

Right now, when the light info entries are set up, the LightInfo construction ends in an extra empty statement. It does nothing, but it looks like a typo. The same pattern appears with MoveSwitchInfo in LightManager, so I'll fix both together. In ChangeCameraSize, the local screenH is assigned from Screen.height and never read, which is probably why an unused-variable warning shows up. The aspect ratio expression casts both Screen.width and Screen.height to float and wraps the whole thing in redundant parentheses.

Casting only the width is enough. Dividing a float by an int promotes the int, so the result is still float division and sizeW comes out the same. I'm deliberately leaving the comparison against the 16:9 width and the rest of the sizing logic alone. A quick check should confirm that the orthographic size on a non-16:9 resolution matches before and after.